After an archive (AR) import on an RET object type, a later import on the same object type, such as the configuration wizard's import from block names and a mimic file, still picks up the earlier archive when generating the CID. Each import should use only what was selected for that import. Otherwise the generated configuration can reflect a stale archive.

The open dialog, arFilePath and arEXEPath are fields reused across calls. At the start of the import, openDlg.FileName is cleared, but the two archive paths are not. Later, SCL generation checks arFilePath, arEXEPath and tempFolder for empty strings. If all are set, it copies the archive again for the MIMIC decoder. So when a previous import chose an AR file, a following import that selects none still sees non-empty paths and feeds the old archive to the generator. This is probably what the wizard path hits, since it runs after an earlier "Import..." on the same object type.

The simplest fix is to clear arFilePath and arEXEPath next to the FileName reset, at the point where the per-call state is already cleared. The generation condition requires all three fields to be non-empty, so emptying the two paths is enough to skip the archive branch. I leave tempFolder alone. I also update the comments so they say the fields come from an AR file selected in this import. A test should run an archive import with "Import...", then ImportConfigurationFromWizard. It should check that the CID functions come from the given block names and that the Private element holds the mimic path. Because two SCL imports now happen, it should check the last one rather than a single one.